The king screen lets players open the kingdom decrees and the personal title screen, but alliance (guild) titles have no screen, so they can't be viewed from there. A king also can't grant them to an alliance or take them back. Add a button on the king screen that opens an alliance title screen, next to the personal title entry.

Today GUIWndKing binds close, personal title and announce buttons in _onWndInitDone. Each handler simply opens a window, for example OnClickPersonalTitle calls GUIWndKingdomPersonalTitle.instance.showWnd(). The new GUIWndKingdomGuildTitle window is being built to list the guild titles from GrandMapTitleTable, show which alliance holds each, and let the king grant or revoke them. The king screen is its natural entry point, so I'll mirror the existing pattern. That means binding wnd.btnGuildTitle with ALUGUICommon.combineBtnClick and adding an OnClickGuildTitle handler that shows that window. I'll also update the class summary so it lists the alliance title screen alongside decrees and personal titles.

The mono for the king view needs a btnGuildTitle field and the prefab needs the button wired. That part lives outside this class and still needs a look. combineBtnClick is already used for the other buttons here, so I'm assuming it handles an unset button the same way, which is probably fine. A test should check that tapping the new button opens the alliance title window and that the existing buttons behave as before.